Two small defects in the phone-number and contact code. Numbers longer than ten digits lose their star-code prefix, while shorter numbers keep it, so long dialed strings display and dial incorrectly. Also, when decoding a contact record fails, the contacts database is left open and never released.

In the number formatter, every length branch prepends sStarCode to the formatted digits. The final "long number" branch, for more than ten digits, returns number alone, so the prefix silently vanishes for international or other long strings. The fix is to prepend sStarCode there too. I keep the raw digits and do not invent a grouping, because there is no obvious layout for arbitrary long numbers. An empty sStarCode should leave the output unchanged, which a test should confirm alongside an eleven-plus digit case with a prefix.

In DecodeItem, the ContactsDb is created inside the try as a local. If anything throws, the catch sets Name to "ERROR" and the handle leaks. I move the declaration ahead of the try so the catch can dispose it when it is non-null, since the constructor itself may be what failed. The success path keeps its current handling, which still needs a look.